The XML doc comment for ImprimeGrade is attached to the wrong member. The summary describing how the grid is printed sits above the Pontos constant, and that constant has two summaries. As a result, IntelliSense shows the wrong text for both. Each member should carry only its own summary.

Right now the summary for ImprimeGrade (printing the grid as it shows, with its visible columns, captions and widths, under a company/branch header, in a print preview, portrait when True) comes first. The summary for Pontos follows it, and then the Pontos constant itself. The compiler binds both summary blocks to Pontos. That leaves the constant with duplicate summary tags, which probably draws a malformed-XML-comment warning. ImprimeGrade ends up with no documentation at all.

The simplest fix is to move the constant, together with its own one-line summary, above the ImprimeGrade doc block. That way the method's summary sits directly on ImprimeGrade. I also considered dropping the constant's comment, but it explains the 72/96 points-per-pixel ratio, which is worth keeping. Nothing changes at runtime: the value and its name stay the same, and the method body is untouched. The check is that the build is free of doc-comment warnings for these two members and that each member's tooltip shows its own text.